The usage text tells users to pass /PATHIDB for the folder of .ibd files. The option is about ibd files, so that spelling is probably wrong. Users who copy the usage line may then have their path ignored. The help text should show the correct name.

When args.Length is exactly 1, Main prints a single usage line through string.Format and then returns. In that line the ibd-files option is written as /PATHIDB:{pathibdfiles}. The placeholder and the option's purpose both say "ibd", so the letters are transposed. A user who follows the help would type a switch that the argument parser probably does not recognise. I still need to look at where the arguments are parsed to confirm the exact key it compares against.

The fix I want is to correct the help text to /PATHIBD, not to make the parser accept both spellings. Accepting /PATHIDB would keep a misspelling alive that only ever existed in this message. The doubled braces must stay as they are, because string.Format turns {{ and }} into literal braces. A useful test would capture console output when one argument is given and assert that it contains /PATHIBD: and does not contain /PATHIDB.